Assigning a new font to a chart element (TextElement.Font, LabelFont, AnnotationFont) leads the font manager to dispose the caller's previous System.Drawing.Font once nothing uses it. Switching back to that font object then breaks. Fonts handed to the chart should stay owned, and reusable, by the caller.

Today the font manager adds each GDI font passed to RegisterFont to m_GdiFontList and treats it as its own. UnregisterFont disposes it when the last reference goes, and Dispose disposes every entry in m_GdiFontList next to the D3D fonts. An element's font can therefore be disposed out from under its owner: setting text.Font to a new font drops the last reference to the first one, and assigning the first font back hands the manager a disposed font. The doc comments on Font, LabelFont and AnnotationFont even advertise this takeover. I would rather not copy the font on registration. The list is only used for matching, so the manager can keep the reference without owning it. It should dispose just the D3D fonts and null out the GDI entries, and the ownership notes in the property docs should go. The existing test already checks that the old D3D font is disposed. I extend it to keep the first GDI font, set it back after the switch, and assert that the drawn D3D font's Description.Height equals first.Height.